In the journal report, the footer balances for each month and for each journal can show a leftover amount on the side that should be empty. For example, a debit-heavy month can still show the credit balance of an earlier month. Only the larger side should carry the net amount, and the other side should read zero.

GFMois_Format and the journal footer handler compare the debit and credit totals and write the difference into TotSoldeDebMoisTxt/TotSoldeDebJrnTxt or TotSoldeCreMoisTxt/TotSoldeCreJrnTxt. The comment says only the larger side gets the net amount. The branch that wins assigns only its own field, though, and nothing clears the other one. These footers are formatted again for every month and journal group, so the textboxes probably keep whatever value was written during an earlier group. A credit balance from an earlier month then stays next to a later month's debit balance.

I could assign zero to the losing field inside each branch. It is simpler to set both fields to 0 at the start of each handler and let the comparison overwrite only one. That also covers any path I might miss in the else branch. When the totals are equal, the credit branch is taken and gives 0, and the debit side is now also 0.

A test should render two consecutive months, the first credit-heavy and the second debit-heavy, and check that the second month's credit balance is 0. It should do the same for two journals, and check that equal totals show 0 on both sides.